Loading an order through LoadAuftragDataAsync does far more work than callers need. Every call reads the whole product, company address and cost bearer tables, and it fails outright when an order has no site. It also ignores the Include options callers set on LoadAuftragSettings. The method should return the order with its type and configuration, plus exactly the related data the settings ask for, in one query. Asking for an order that does not exist, or passing a null id, should still throw. Separately, mapping a BaE order type must not fail when the type has no short name.

Right now LoadAuftragDataAsync fetches the order by id with SingleAsync and then does a long series of follow-up steps. It sets the _laden_ markers on target group strategies, goals, focus areas and execution sites according to the Load* settings. It sets StandortID to 0 when missing and queries FirmenAdressen for that id with SingleAsync. It collects non-deleted goals and focus areas into flat lists on the order. It then reads every product, every company address and every cost bearer into arrays so it can wire each budget position in the Verwendungsnachweis and the Portalkonto in memory. Once the context is disposed, it sets IsNew to false and calls AcceptChangesAsync.

That design causes the complaints. Three full-table reads on every load cost more as the data grows. The Standort step throws for any order without a site, because no address has id 0. After that, the null check and the NewAddress fallback can never run. The settings object probably already carries Include flags for responsibilities, InGe data, AGH products, stages, reference numbers, interruptions, site, product, debtors, EMAW numbers and data, and features, and none of them affect what the current code loads.

I am replacing the body with one EF query. It always includes Typ and Konfig and adds each navigation only when its flag is set. The related data then comes back in one round trip, and the method loads only what the caller asked for. I considered keeping the in-memory wiring and just narrowing the three table reads to the ids actually used. But that keeps the _laden_ bookkeeping and the AcceptChangesAsync step, and those belong to a different loading model than the Include flags describe. Where two flags overlap, I include the parent navigation again before ThenInclude, as with Zustaendigkeiten and Mitarbeiter, and Debitoren and Debitor. EF accepts the repeated Include. IncludeReferenznummerArten only triggers the Referenznummern include. Whether the kinds need their own ThenInclude still needs a look at the entity model.

Edge cases. A null id still matches no row, so SingleAsync throws, and I am keeping that contract in the doc comment. An order without a site now loads, with Standort left null when IncludeStandort is set, rather than throwing. The flat goal and focus area lists, the position wiring, IsNew and the accepted-changes baseline no longer happen here. Callers that read Auftrag.Ziele, position product names, or rely on change tracking after load need a look. The Load* settings probably become unused. The synchronous GetAuftrag goes through LoadAuftragData, which is not this method, so it probably is not affected, but I should confirm that.

In the type mapping, the BaE split currently calls ContainsString on Kurzname. I am switching to a null-conditional ordinal Contains, so a null short name maps to BaE2 instead of depending on how the extension treats null. The match is now case-sensitive. If ContainsString ignored case, a name like "Integrativ" would change from BaE1 to BaE2, so I should check the existing short names.

Tests should pin down the following. Each flag pulls in its navigation and unset flags leave it unloaded. Typ and Konfig are always present. An unknown id and a null id both throw. An order with no site loads without error. The BaE mapping yields BaE1 for a short name containing "integrativ", BaE2 otherwise, and BaE2 for a null short name.